This feed node class still calls the old helper names for turning a text buffer into a string, splitting a path on a separator, and taking a substring between two positions. The shared helpers are moving to shorter, consistent names across the project, and other classes are being updated the same way. This class needs to follow that naming so it keeps building. Its behaviour must not change: path lookups, setting values, indexed child lookups and rendering should all give the same results as today.

The class uses three helper calls. TextBuffer2.GetString finishes the collected content, Render and the escaping routine. StringHelper.SplitBySeparator splits "child@attribute" paths in LookupValue and SetValue. StringHelper.SubstringBetween pulls the index out of a name like "item[3]" in the child lookup. The shared string and buffer helpers are being renamed into a uniform set. Other classes already move from SubstringBetween and SubstringStartingAt to a single overloaded Substring, and pick up renames such as EqualsIgnoreCase and SetCount. The old names here probably stop existing, so this class has to switch over as well.

I am only renaming calls, not rewriting the logic. The one risk is Substring, which now has a two-argument and a three-argument form. I need to be sure the three-argument call with source, start and end still means an end-exclusive range and is not read as start plus length. The index slice runs from just after "[" to name.Length - 1, so it drops the closing "]". If the new overload meant start plus length, int.Parse would get extra characters or throw. Split should keep the same rules too: parts[0] is the child name, and a path with no "@" still gives a single element. ToText should return exactly what GetString did, line endings included.

Tests should check that behaviour stays put. LookupValue on a missing child returns "". A missing attribute on an existing child returns null. SetValue creates the child when it is absent. A lookup like "item[1]" lands on the right sibling. Render output, with escaping in mode 0, matches what the class produced before.